In the layout TOC drop handler, a local boolean is named just `flag`, so readers can't tell what it controls without tracing it into the map drop handler. It should say what it means, that the map handler should use the cached drop target, so the drop path is easier to follow and maintain.

In the drop method, `insertIndex` and `targetItem` start from the raw `dropInfo`. When `_cachedInsertIndex` is above -1, they are replaced by the cached index and `_cachedTargetItem`, the boolean is set to true, and `ClearCache()` runs. The boolean is then passed only to `OnDropMapAsync`, which goes first among the handlers. The comment already explains that it tells the map handler to use the cache, but the name `flag` carries none of that. So I'm renaming it to `cacheItemsInMapHandler`, which matches what the comment says it does.

This is a rename only. The default is still false, it is still set inside the same branch, and it still goes to the same argument of `OnDropMapAsync`, so behavior doesn't change. I considered adding a separate named argument or computing the value inline, but the cache is cleared before the call, so the value has to be captured first. A well-named local is the simplest fix. No tests need to change. The existing drop tests should still pass.